The car scripts carry small readability problems. The child found under "Sister" is held in a local named as if it were a son, and FlyCar's movement target subtracts a zero vector that does nothing. I want these tidied so the code reads honestly, with no change in how anything behaves.

In FlyCar.Update, the car moves toward Destination's localPosition minus a new Vector3 of all zeros. That subtraction has no effect, so I drop it and pass the station's localPosition straight to Vector2.MoveTowards. The existing comment about sharing the parent's local space stays true. When the car flips, the "Sister" child is fetched into a variable called son, and its scale and x position are mirrored. Renaming son to sister matches the child's name. Everything else stays as it is, including the flip logic, the repeated Find call and the zero z.

The same son pattern appears in SmallCar and CarMove, so I rename it there too to keep the three consistent. In FollowSister, mid_scale becomes maskScale for the same clarity. These are pure renames and dead-arithmetic removal, so a test only needs to confirm that movement, Sister mirroring and the mask scale restore are unchanged.